Rules build findings through the shared finding factory, but they name its optional arguments inconsistently: script, fix, remediationSnippet, ResourceKey, dedupeKey, learn. Callers should use one set of names (subject, fixScript, references), so findings read the same everywhere and rules stay easy to write and review.

FileGrowthRule passes its ALTER DATABASE … MODIFY FILE … FILEGROWTH statement through a named argument called script. The other rules pass the same kind of remediation text as fix, Fix or remediationSnippet. They pass the dedupe identifier as ResourceKey, dedupeKey or subject, and doc links as learn or references. The finding factory is probably moving to one parameter set, subject, fixScript and references. Once it does, any call using an old name no longer compiles. So in this file I rename script to fixScript. The subject argument and the interpolated SQL, with its ]] and '' escaping and the 1024 MB for LOG versus 512 MB growth, stay exactly as they are.

I keep named arguments rather than positional ones, because the optional trailing parameters are easy to mix up. Every other rule calling the factory still needs a look, since the build only passes when all of them use the new names. A test should check that FileGrowthRule's finding still carries the same fix script text and subject for a data file and a log file.